The ball script in the roll puzzle is hard to read and easy to break. It is full of unexplained literals: the tile pixel size 132 appears in several places, sound IDs 519 and 518 are bare numbers, and the game-mode check casts to int and compares with 0. Parameter and local names like mboard, parent2, temp1 and a local called mValveGate look like fields or leftovers. I want the ball code to use the project's named values and clear names, matching the cleanup of the tile, board and road-way code. Gameplay, sounds and visuals must stay exactly the same.

RollBall positions itself by multiplying path coordinates by the literal 132f in three places. The first is the initial placement in Init. The second is the re-parenting step that builds pos from ofs plus mPathArr[0], or from mPathArr[0] alone. The third is the per-frame advance, where lp grows by mPathDir times usedDist times 132f. RollTile already has PixelSizeF and uses it for its own velocity. So the ball has its own copy of the tile size, and that copy can silently drift from the tile's value. I'll use RollTile.PixelSizeF in all three places. Before I do, I have to confirm that it equals 132, because otherwise balls would be drawn off the tiles.

The same spot has a redundant explicit cast to Vector3 around ofs plus mPathArr[0]. Once I multiply by the constant, the implicit Vector2-to-Vector3 conversion on assignment is enough, as long as those operands really are Vector2, which I still need to check. pos.z is set to 0 right afterwards, so dropping the cast can't add a stray z value.

The audio calls pass 519 for the looping roll in PlaySound and 518 when the ball reaches the destination tile. Nobody can tell which clip is which without opening the sound table, so I'll give these IDs names under a roll-specific sound grouping. The loop flag and the 1f and 1.5f pitch arguments stay as they are for each speed branch. Also worth a look later: SPEED_FASTER and SPEED_COMPLETE both use 1.5f. That is existing behaviour and I'm not changing it here. RollBoard is also moving its SetTargetSpeed literals 3.0f and 50f over to RollBall.SPEED_FASTER and RollBall.SPEED_EXTREME. Those constants have to carry the same values, or the fast-forward and complete speeds will change.

The mode check casts RollGameMode.mGameInt to int and compares it with 0 to decide whether to call BlockToRoll. Comparing directly against the enum's STAR member says what the branch means. This only holds if mGameInt is that enum type and STAR is the zero value, probably true given the old cast, but I should verify the enum's ordering. Otherwise the star-mode branch would flip for every level.

The renames are mechanical. Init's mboard becomes board, and it is used both for the assignment and for the two mPathPlay checks (LONGSTOP and RUNOFF), so every use has to follow. Create's parent2 becomes parent. temp1 becomes rotation. The local mValveGate becomes valveGate, since the m prefix suggests a field and invites confusion with mTile.mIsValveGate. RollTile and the road-way and board code are getting the same treatment, such as mboard to board and the ball creation locals, so keeping the ball consistent is part of the same sweep. No public signature changes type or arity. Callers like RollBoard.CreateBall still pass this, the tile, and an index, so they need no edits.

This should be a pure refactor, so a test should pin down unchanged behaviour. A ball's localPosition after Init and after some advance steps should match the old 132-based values. The rolling sound should still start with the same clip ID, loop flag and pitch at each speed, and the reached sound should fire on arrival. In star mode, a ball that finishes a non-destination path should still end up in BlockToRoll, and it should not in the other modes. The valve toggle should still invert mIsValveGate exactly once per pass.